When I view a book in the book setup list, cancel, then press "Nýskrá" and save, the new details overwrite the book I had viewed. The form should instead create a new book and leave every existing book unchanged. As it stands, data is silently lost.

In the "Nýskrá" handler, m_lbxBaekurListi.SelectedValue is set to 0 on the assumption that this clears the selection, because no book has id 0. m_btnVista_Click then builds cDómabók from Convert.ToInt32(SelectedValue) and expects 0, which means a new book. Under Mono, though, setting a bound list's SelectedValue to a value it does not contain moves the selection to the first row. So SelectedValue becomes a real book id, and saving overwrites that book. I am keeping the SelectedValue = 0 assignment and then setting SelectedIndex = -1, which leaves no row selected. SelectedValue should then probably convert to 0, but I still need to confirm that Convert.ToInt32 gives 0 here under Mono. The comments in both handlers need to say this.

A test should create two books and view the second one. It then cancels, presses Nýskrá, enters a title and saves. It asserts that both books keep their titles, the first both locally and on the web and the second locally, and that the list grows to three entries.